The example tool fails badly in two cases. Running "sensor-template" when user 21 has no stored template on the sensor crashes instead of reporting anything. Reading a record file job for a path that does not exist also blows up with an unrelated null-reference error rather than saying the file is missing. Both should give a clear result: "no template" for the first, and a file-not-found error that names the path for the second.

Right now the "sensor-template" handler calls `sensor.GetUserTemplate(21, 0)` and goes straight to `.Take(8)`. When the user has no template that call probably returns null, so the `Take` throws an ArgumentNullException and never gives a readable answer. The handler lambda only returns a string, so I can turn it into a block body, keep the template in a local, and return "no template" when it is null. Otherwise it formats the first eight bytes with `BitConverter.ToString` as before. I don't want to wrap everything in a try/catch, because that would also hide real sensor failures.

In the file-records path, `new StFile().GetRecordsFromFile(...)` returns a bool that is thrown away, and `records` then goes into `records.Select`. When the call fails, `records` is probably left null and the ArgumentNullException from `Select` hides the real cause. I will check the return value and throw a `System.IO.FileNotFoundException` with a message that includes the path. I infer that a missing file is the usual reason for the false return, but I haven't confirmed it. If `GetRecordsFromFile` can also return false for a malformed file, this message would be misleading, and I should look at `StFile` to check. The "records" branch that uses `FileClock` is left alone.

Tests: "sensor-template" against a sensor with no template for user 21 should return "no template". A non-"records" job on a path that doesn't exist should throw FileNotFoundException with the path in its message. A valid file should still list each record as ID, the time as yyyy-MM-dd HH:mm:ss, and IOType.